The logger wrapper has two faults. First, requesting a logger for a new type from several threads at once can throw, because both callers miss the cache and the second insert fails on a duplicate key. Second, every Error overload that accepts an Exception silently drops it. Only the type, ids and message reach the log client, so stack traces and exception details never appear in the logs. Loggers should be obtainable concurrently without errors, and an exception passed to Error should be forwarded to the client along with everything else.

The logger cache is a Dictionary filled lazily. A request does a TryGetValue for the type. On a miss, it builds a new Logger(type) and calls _loggers.Add. Nothing holds a lock across those steps, so two threads asking for the same uncached type can both miss, and the second Add throws on the duplicate key. Dictionary also does not support a read running while another thread writes, so even a caller that only hits the cache can go wrong if it overlaps an Add.

I'll take a lock on _loggers around both the lookup and the Add. One option is to do an unlocked TryGetValue first and lock only on a miss. I'm rejecting that because the unlocked read is still a read running alongside a possible write on a plain Dictionary. Switching to a concurrent dictionary would also work, but it changes the field's type, and other code that uses _loggers would have to be checked for that. A lock keeps the existing type and structure. Creating a Logger is cheap, since it holds only the type, so the lock is held briefly. Entries are never removed, but every lookup takes the lock, so concurrent readers contend with each other as well as with the first insert for each type. I still need to check whether anything else in the file touches _loggers. If something does, it should take the same lock.

The second problem is in Logger's Error overloads. Each one that takes an Exception calls LogClientBase.Instance.Error with _type, the ids, and the message or format plus values, and leaves out the exception. The doc comments even say the exception is not forwarded. That looks like an oversight rather than a design choice, because the caller plainly wants the exception logged. I'll pass the exception through in all six overloads. It goes after _type and any ids, and before the message or format. I'll update the summaries so they say the exception is now forwarded.

This depends on the client having matching Error overloads that take an Exception in that position, for the plain message and the format-with-values forms, with zero, one or two int ids. I still need to confirm they exist with exactly those parameter orders. If one is missing, the call fails to compile. Worse, it could bind to a params object[] overload and quietly format the exception as a value. The Error(string message) overload and the others without an exception stay as they are.

For tests, I want to run many parallel requests for the same fresh type and check that none throw and that all of them get the same Logger instance. For Error, I want a recording client installed as the instance, if the design allows that. Then I'd call each exception overload and check that the same exception object arrives together with the type, the ids in their original order, and the message or format and values.